On the overdue-books page, when a school has no loan period of its own configured, the fallback loan periods are crossed. Teachers get 60 days and students get 90. Students should fall back to 60 days and teachers to 90, so that overdue counts are right for schools that never set these values.

In redbook, the loan limit depends on the reader. A banid of 0 takes the teacher branch, reads maxday_tea, and labels the loan "教师借书". Any other banid takes the student branch, reads maxday_stu, and labels it "学生借书". The second argument to PublicFun.DataBase.ReadInfo is the default used when the setting is missing. The teacher key falls back to "60" and the student key to "90", which is the reverse of what is intended. The fix is to swap the two defaults so that teachers get 90 and students get 60.

I am not changing the branch condition, because the labels already pair correctly with the keys. Only the fallback values are wrong. Schools that set MAXDAY_STU or MAXDAY_TEA explicitly are unaffected.

The existing test already covers an explicit MAXDAY_STU of 30 with a 40-day loan, which shows 10 overdue days. I will extend it. After deleting the school's systeminfo rows and ageing the loan to 75 days, the row should show 15 overdue days in red. That pins the student default at 60.